Model classes in the vSphere bindings compare their additional properties (unknown JSON fields) by reference. Two separately deserialized objects with identical extra fields are therefore never equal, and their hash codes differ. Equality and hashing should instead depend on the content of those extra fields, so that value-equal models compare equal.

Today each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, a plain reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The comments state this openly: copies from different deserializations that carry unknown members never match. That breaks dictionary lookups, deduplication and tests that round-trip data. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Together these give structural equality over the JSON tokens, with a hash that agrees with it. I prefer this to writing a custom dictionary comparer in every model, because the extension data already holds JTokens and Json.NET's comparer handles nested objects and arrays.

The outdated comments about reference comparison go. The ordering notes about lists stay. The hash still runs only when `AdditionalProperties` is non-null, so I should check that this property and `_jsonExtensionData` agree on null. I should also check whether DeepEquals handles one side being null as intended. The same edit has to go into every generated model with this pattern. Tests should pin down that two independently deserialized objects with the same extra fields are equal and hash equally, and that different extra values make them unequal.